The TDEU interface has no test covering its two main paths: sending an order as a CSV export, and fetching tracking files from the FTP server into the local import folder. Also, the check that keeps a downloaded file inside its target folder appends a literal backslash to the folder path. On a system whose directory separator is not a backslash, every legitimate target then probably fails the check and the file is dropped. I want both paths covered by a test, and the folder check to work with whatever separator the platform uses.

Today the private helper ZielImOrdner in Tools builds a base path from Path.GetFullPath(Ordner). It trims trailing backslashes, appends a single backslash, combines that with the file name, and accepts the result only if the full target path starts with that base, ignoring case. The backslash is there so that a sibling folder such as "Downloads2" does not pass the prefix check for "Downloads". The trouble is that the backslash is hard-coded. Where GetFullPath returns paths joined with a different separator, the combined target never starts with the backslash-terminated base, so the function returns Nothing for every name. The tracking download, which probably routes its local target through this helper, would then never place a file.

I could drop the trailing separator altogether, but that would bring back the sibling-folder problem the comment describes. I could also try to normalise both separators. Using Path.DirectorySeparatorChar for both the TrimEnd and the append is the smallest change: it keeps the existing intent and produces exactly today's string on Windows. The comment should say "separator" rather than "backslash" so it stays accurate. A folder passed with a trailing separator is still trimmed to a single one, and a name that climbs out of the base still fails the StartsWith test, as before.

The test is the larger part. It sets up the Sylador tables and a WelvoLia connection against a throwaway database, and starts a local FTP server on port 21. It inserts a delivery address, an order 70 with one position created through spBestellposAnlegen, and delivery note 11 ("LS-11") with that position. TDEU.BestellungSenden("3", "11") must return "Order-LS-11.csv". The file under Downloads/TDEU/Export must have exactly two lines, and the data line must start with "LS-11;" and end with the address fields, quantity "2.0000", article number, description, "EUR" and price "9.5000". This pins down both the column order and the four-decimal formatting with a dot.

For the download, I register a "TDEU-Halle" row in SYLADOR_schnittstellen with user, encrypted password and host 127.0.0.1. I place tracking-1.csv under FTP_out/tracking on the server and call Tools.ftpTrackingDownload("TDEU-Halle"). It should report one file, and the local copy under Downloads/TDEU/Import/tracking should hold the same content. The remote file should no longer exist, which confirms that the server copy is cleaned up after the download.